The main window's menu and toolbar code no longer builds against the rest of the project. It still uses old names for the settings store, for the "nothing chosen" result of the welcome center, for the details data-type enum and for the German language value. The other pieces of the main window have already moved to the current names. This file needs to use them too, so the project compiles again. Window-size reset, welcome-center follow-ups, the Equipment toolbar button and the language-dependent web links should all work exactly as before.

This file is one part of the partial class `ao`, the main window. Its menu handlers still call `Data.Settings.DeleteAll("WindowSizes")` for the window reset. The welcome-center follow-up branches on `frmWelcomeCenter.eResult.UseExisting`. Equipment details are opened with `clsDetails.eDataType.Equipment`, both from the welcome-center result and from `tbbEquipment_Click`. The website, support, order and privacy links choose their redirect IDs by comparing `lngDLL.SelectedLanguage` with `Language.eLanguages.ger`. The sibling parts of `ao` and the `Application` class now call `OpenDetailsWindow` with `ap.eDataType.Equipment`, so the enum lives on `ap`. Why the types are named `ao`, `ap` and `w` is unclear, but those are the names the project now uses.

The cause is that this file was left behind when the surrounding declarations were renamed. I bring each reference in line with the current declaration: the unqualified `Settings.DeleteAll`, `eResult.Closed`, `ap.eDataType.Equipment` and `eLanguages.German`. I considered adding aliases or re-exporting the old names so this file could stay as it is. That would leave two spellings for the same thing, and none of the other parts of `ao` do it. A straight rename of the references is the smaller and clearer option.

Two of these need more than a compile check. For `Closed`, the empty branch under the comment "This leaves the currently open logbook as it is" should still catch the case where the user leaves the welcome center without picking anything. I need to confirm that `Closed` really is the value `frmWelcomeCenter` reports then, and not just the member that happens to sit in that slot. For `Settings`, the unqualified name is resolved inside a window class that also has `OpenSettingsForm` and a `SettingsIndex` in some versions. I should check that it binds to the settings store that provides `DeleteAll`, and not to `My.Settings` or some member of the window. I also need to check that `Language.eLanguages` actually declares `German` and that `ger` is gone, so that no other file still compares against the old member.

The rest of this file probably has more old references beyond the lines I'm touching. Once these fixes are in, I'll build the whole partial class and fix whatever is still reported, rather than assume these are the only ones.

A test should pin down the following. Resetting window sizes clears the `WindowSizes` section. A `Closed` welcome-center result leaves the open logbook untouched, while `OpenLogbook`, `Order` and `Equipment` still reach their handlers. The Equipment toolbar button opens the details window for equipment. With German selected, the four links resolve to redirect IDs 106, 118, 104 and 147. With any other language they resolve to 107, 119, 105 and 148.